In the drag-drop handler that works out which sequence nodes a resource drop applies to, the node under the mouse sits in a one-letter local, `s`. That makes the targeting logic harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

Right now the handler converts the mouse position to client coordinates and asks View.GetEntityUnderMouse for the entity. It then casts entity.Data to ISequenceNode and stores the result in `s`. If `s` is non-null and has a non-empty Name, it builds a dictionary from the selected ISequenceNode objects. When `s` is among them, every selected node with a non-empty name becomes a target. Otherwise `s` alone is added. The comments explain these rules well, but the short name makes each reader trace back what `s` is. I'm renaming it to `sequenceNode`, which matches the descriptive renames being made in other UI files in the same pass.

This is a rename only. The null checks, the name check, the ContainsKey test and the two ways of adding targets stay as they are, so the hot-tracking that follows sees the same list. The lambda parameter `h` and the `hash` dictionary are left alone to keep the change small. Tests should confirm the same target sets for three cases: a drop on a selected node, a drop on an unselected node, and a drop on an unnamed node or one without data.